Callers of the request service's POST and PUT methods cannot stop a failed response from popping up a toast with the HTTP status name. Some callers, probably background or retried requests, need failures to stay quiet while the default behaviour stays as it is for everyone else.

Today HandleResponse is the one place that decides whether a failed status shows MessageDialog.Toast with the status code name. It skips 401 and 403 and toasts everything else. The generic PostAsync and PutAsync both go through it, so any caller that does not want a user-facing toast has no way to stop it. I will give the interface methods an optional canShowToast parameter that defaults to true. That way existing call sites keep compiling and keep toasting. The implementation passes the flag into HandleResponse, which gets the same defaulted parameter and checks it before the status test. A global switch or a second set of quiet methods would be the other options, but both are clumsier than one defaulted argument.

The non-generic PostAsync also gains the parameter, for signature symmetry with the interface. Whether it calls HandleResponse still needs a look. DeleteAsync and the client-credentials PostAsync stay unchanged.

A test should pin down that a 404 or 500 with the flag false shows no toast and still returns default(TResult). With the flag true, 401 and 403 should still produce no toast.